The ProvisioningCheckpoint enum now has a new set of stage names, and the resume coordinator still compares against the old ones. Those members are gone, so the code won't build. The resume coordinator needs to decide, in terms of the current stages, whether provisioning has started and whether Windows deployment has already begun.

ProvisioningMissionResumeCoordinator uses two ordinal comparisons on state.ProvisioningCheckpoint. provisioningStarted holds when the checkpoint is at least SafetyCheckpoint. windowsDeploymentAlreadyStarted holds when it is at least WindowsDeployment. The enum has been reworked into a new stage vocabulary, and other callers already compare against members like MediaAcquired, CompatibilityConfigurationApplied, NetworkIsolated, WindowsSetupCommitted and PostProvisionFinalizationComplete. Here I need the nearest equivalents. For "provisioning has started" I pick MediaAcquired, since that is the first stage the media reset rolls back to CompatibilityConfigurationApplied. For "deployment already started" I pick WindowsSetupLaunched rather than WindowsSetupCommitted. Once Setup is launched, a resume must not re-drive the route, even if Setup has not committed yet.

These are still integer casts over enum order, so correctness depends on the new enum ordering placing MediaAcquired before WindowsSetupLaunched. I should confirm that ordering in the enum itself. The other disjuncts stay the same: ResumeRequired, providerTouched, Windows11ProvisioningVerified and the path statuses. Tests should pin the boundaries. A checkpoint just below MediaAcquired with no other signals should not count as started. One just below WindowsSetupLaunched should leave deployment un-started. Exactly at each threshold, the check should flip.